When a character's art is drawn facing left, the player-direction check reads flipX as if the art always faces right. With Invert set, the stick then fails to turn the player correctly. Turning should work in both directions regardless of which way the art is drawn.

Today the turn check in PlayerDirectionChecker decides facing from the raw skeleton flipX. An unflipped skeleton counts as facing right, so it turns left only when flipX is false and input x is below 0, and turns right only when flipX is true and input x is above 0. With Invert on, unflipped art faces left, so pushing right matches no branch and the player probably never turns. I'll compare flipX to Invert instead: flipX == Invert means the sprite faces right and may turn left, and flipX != Invert means it faces left and may turn right. This keeps the existing rule of acting only on a real turn, so CheckOrientation and the camera call still fire once per turn. With Invert false the behaviour is exactly what it was before.

Whatever applies flipX on a direction change probably needs to respect Invert as well. I still need to check that. A test should set Invert and start facing Right. Pushing left should give direction -1 with flipX false, and pushing right should then give flipX true. The test should reset Invert afterwards.